Settings and descriptions that refer to data-layer enum values by name often use words the enums do not know: "String", "Integer", "Money", "Date", "Base64File" for value types; "File" for a reader source or an exporter; "Async", "Manual", "Startup", "ByRequest" for load modes; "None", "Extend", "Rebuild", "New", "Reset", "Edit". These fail to resolve today, and two enums also lack an "unknown" or "outcome only" choice. Every name a user or stored file may write should map to the right existing value, without renumbering anything that is already saved.

Each enum here accepts only its own canonical identifiers. Value types use the g-prefixed set (gString, gInt, gDecimal, gDateTime, gBool, gBytes, gLink, gCompaund, gCustom = 100). Reader sources are fileSelect, fileFixed and urlFixed. Exports are fileExport and urlPost. The load-mode enum includes onDemand, onStart, lazyLoad, onActivate = 4 and onRequest = 5. So names written elsewhere in plainer words, probably in stored metadata or type names, cannot be resolved. In the reader and exporter filters, SourceType and TypeExport are compared against ConvertSourceType.file. That is the wrong enum, so I am rewriting those checks against DataSetReaderSourceType.fileSelect and ExportType.fileExport.

I am adding aliases, not renaming anything. C# lets an enum member take another member's value, so File = fileSelect, String = gString, Money = gDecimal, Async = lazyLoad, Manual = onDemand and the rest resolve to the existing numbers. Stored integers and current references keep working. byUnknown points at the existing custom member, and _default points at valueDirect. The genuinely new values are unknown, with undefined as its alias, after table, and OutcomeOnly after commandsDataFirst. I append both at the end so no existing ordinal shifts. A separate mapping table would do the same job, but every caller would then have to route through it, while aliases work with plain name lookup.

There are edge cases. Several aliases differ from a member only by case, such as Dismiss and dismiss, or Money and money. That compiles, but a case-insensitive parse meets two matches, and I need to check the parsing code tolerates that. An aliased value has more than one name, so ToString and Enum.GetName may return any of them. Anything that writes names back out needs checking, or it could emit "text" where it used to emit "gString". DataFieldBytes and DataFieldString return gBytes and gString, which still resolve unchanged.

Tests should parse each alias and confirm it equals its canonical member, for example "Base64File" to gBytes, "File" to fileExport, and "Startup" to onStart. They should assert that the numeric values of existing members, including gCustom and onRequest, are unchanged, and that the file reader and exporter filters pick only file-based entries.